When downloading the update tool fails or is cancelled, the updater carries on as if the file arrived. It logs and proceeds with a missing or partial file. The failure or cancellation should surface as an exception at that point, so callers can react instead of running a broken update.

The current code starts `DownloadFileAsync` on `_WebClient` and blocks on `ev.WaitOne()`. The `DownloadFileCompleted` handler only calls `ev.Set()`. That event fires for success, error and cancellation alike, so the method goes straight on to the log write and whatever follows. It does this even when `updateToolPath` holds nothing usable. The completion args carry `Error` and `Cancelled`, but nothing reads them.

I'll capture both into locals inside the handler before setting the event. After the wait returns, I'll throw `OperationCanceledException` if the download was cancelled, and rethrow the captured error otherwise. Cancellation is checked first because that maps to a distinct exception type callers probably already handle. Rethrowing with `throw downloadError` loses the original stack. That is acceptable here, since the error came from another thread anyway. The surrounding error handling still needs a look to make sure it deals with these exceptions. A test should simulate a failed and a cancelled download and assert that the matching exception escapes and that no success logging happens.